The external data handler checks related files against a DataSourceStatus member (OK) that the shared status enum no longer uses; download handling now reports Available. As a result, related files linked from a source are never uploaded. The check must follow the current status naming so these files are processed again.

In this handler, each related-file URI goes to DownloadFileAsync with the parent's status as the starting value and the related_files subfolder as the target. The upload step runs only when the returned info is non-null and its DataSourceStatus equals DataSourceStatus.OK. The shared download code now sets Available in both the "not modified remotely" path and the normal success path. It uses DownloadError on failure. A comparison against OK would therefore no longer match a successful download, or, if the member is gone, would not compile.

The fix is to compare against Available, the same way the sibling handlers and the CSV handler now do. I leave the null check and the upload-only-on-new-content logic unchanged. The enum rename probably touches other callers as well, so I still need to search for any remaining OK, Online, Success or NotFound references. A test should confirm that a related file downloaded successfully, including one skipped as unchanged, reaches the upload and rewrite branch, and that DownloadError does not.